Through the metadata administration API, the rights of roles on types, states, attributes and transitions still answer "not supported". So do sign roles, markers, document codes, tools, qualifications and attribute overrides. An administrator cannot configure them, and other systems cannot read them, such as object access levels or the sign roles a digital signature allows. These members should work against the database like the rest of the metadata administration. Sign role icons sent by an HTTP client in a JSON body should be accepted and stored, and an empty icon should mean "no icon".

ConfMetaDataSystem already handles types, states, attributes and link types, and the class summary points to a companion partial where the unexplained members answer "not supported". I am replacing that companion with a partial that implements the rights, sign roles, markers and the rest on top of new DbLoodsmanSession wrappers. The summary here has to say where those members now live. Those members need a MeasurementService, so the constructor takes it and keeps it in a field next to _metaCache. Whoever registers ConfMetaDataSystem for dependency injection still needs a look to make sure the service resolves.

The real problem in this file is Icon. Today it only accepts a value that is already a byte[] with a length greater than zero and returns null otherwise. When a client posts a body like create-sign-role through the JSON API, the icon does not arrive as bytes. It arrives as a JsonElement holding a string, probably Base64, since that is how JSON carries bytes. So every icon from the web would silently become null. I could convert in each controller action. But Icon is already the one place every icon parameter passes through, including CreateSignRole and ChangeSignRoleIcon. Decoding there keeps callers that pass real byte arrays unchanged.

Edge cases follow. An empty string decodes to zero bytes and must still give null. That is what the test's `icon = ""` relies on, and the Length > 0 pattern covers it. A JsonElement that is not a string, for example a JSON null, falls through as a JsonElement, which is not a byte[], so it also gives null. Malformed Base64 makes GetBytesFromBase64 throw, and I accept that as an error rather than dropping the icon quietly. Tests should create a sign role with an empty icon and with a real Base64 icon, read them back, and check that the stored bytes round-trip.